Code outside the slot class hierarchy in the CIL/CCI backend needs to produce a plain store of a given expression into a slot. Today only subclasses of Slot can ask a slot to write a value, because Write(Scope, IExpression) is protected. Callers should be able to request a direct write statement from any slot, and read-only slots should keep rejecting it.

Slot declares an abstract Write(Scope, IExpression) that returns an IStatement, and every slot kind overrides it. LocalSlot turns its first write into a declaration with an initial value and later writes into plain assignments. Two other overrides set IsInitialized before building the store. One builds an ExpressionStatement. The read-only slots, including the one for "this" and the one using NOT_SUPPORTED_MSG, throw NotSupportedException. The method is protected, so only the hierarchy can reach it. I want emitting code elsewhere to call it directly. The other route is IndirectWrite, which returns a TargetExpression. That is a different operation, so I won't reuse it.

The smallest fix is to make the abstract method public. C# requires overrides to match the base accessibility, so every override has to change too, including those in the other slot files. Otherwise the build fails. No behaviour changes. A test should check that writing a LocalSlot twice gives a declaration first and then an assignment, and that the read-only slots still throw NotSupportedException when called from outside.